The uniformity order test in the employee app drives the flow by calling view model commands directly. It adds the product to the cart and sends the order without touching the visible buttons. Because of this, it never checks that those buttons work from the screen. It also never covers what happens when the order form is sent without a signature. The test should tap the on-screen "add to cart" and "send" buttons the way a user would. It should also confirm that an unsigned send shows the pad's empty-signature message and stays on the form.

Right now the test executes `CmdAddProductToShoopingCart` and, later, `CmdSendOrderRequest` straight from code. The send call happens in the same tap that also picks the BCN base and fills the phone. So the test passes even if the button text, the binding, or the command wiring behind those buttons is broken. The test also goes straight from drawing the signature to sending. The unsigned path on the signature pad is never exercised.

I'll use `StaffBackendJobTests.TapTextAsync` with the resource strings the user actually sees. For adding to the cart that is `Uniformity_Product_Detail_AddToShoppingCart_Message`, and for sending it is `Reports_Send`. Tapping by text is asynchronous, and I have no awaitable command to wait on. So before the add tap I capture `ShoppingCartBadge` and then wait until the badge is larger than that value. That confirms the add really happened before I go to the cart.

For the form, I'll set the base and phone first, in their own tap, so that the only thing missing is the signature. Then I tap send unsigned and wait until `pad.IsValid` is false. At that point I assert that `pad.Errors` is exactly the single `Expenses_Line_Error_Empty` message, and that the shown view model is still the same form, meaning nothing was sent. After that the existing touch sequence draws the signature. The test waits for `SignaturePointsBase64` to be populated and taps send again by text. The confirmation screen must then appear as before.

One edge case: `Until` returns when its result is non-null. So for the error wait I return `pad.Errors` when the pad is invalid and null otherwise. Whether the pad flags an error on send, rather than only on touch, is something I still need to confirm in the form's send logic. The test should pin down three things: the badge increments after the button tap, an unsigned send yields only the empty-signature error and leaves the form on screen, and a signed send reaches the order confirmation screen.